The vibration code in the device probe writes to report fields with opaque names, and the public method that sets both motor levels has parameter names that say nothing about which motor is which. Readers cannot tell which value drives the strong motor and which the weak one. Field and parameter names should describe the motors they control, while the byte values sent to the device and the order of arguments stay exactly as they are today.

Right now the per-motor setter zeroes both report fields when other motors should stop, then writes the scaled level into FirstExtra for motor index 0 and SecondExtra for index 1. SetVibrationLevels takes its first argument into SecondExtra and its second into FirstExtra, clamping each with Clamp01 and scaling by 65535. Its doc comment has to spell that crossed mapping out, which shows how little the names convey. Motor 0 is the strong motor and motor 1 the weak one, so I am renaming FirstExtra to StrongMagnitude and SecondExtra to WeakMagnitude, and the parameters to weakMotorLevel and strongMotorLevel.

I keep the argument order of SetVibrationLevels as it is rather than swapping it to strong-then-weak. A swap would read more naturally, but it would silently change behaviour for every positional caller. Renaming alone keeps every caller working. Callers that pass named arguments will break at compile time, which is the right place to catch them, so I still need to search for uses of the old parameter names. The report type has to expose the new property names at the same offsets. That type probably sits alongside the buffer classes whose UInt16 layout is being renamed at the same time, and I need to confirm it.

There is no logic change. Clamping, scaling, the motor index cases and the isReady flag all stay as they are. A test should pin the mapping down: motor index 0 sets StrongMagnitude and index 1 sets WeakMagnitude. SetVibrationLevels(a, b) should put b into strong and a into weak, a level of 1.5 should clamp to 65535, and with stopOtherMotors set the other motor should be zeroed.